The fire burst the verdict draws on a fighter no longer builds: its flipbook asks for a random variant that the Flip set no longer offers. The burst should build again and look the same each time, matching the Thermal element.

When the target is Dense, the verdict code builds a Fire flipbook through P2Spec.Flipbook. It passes Flip.Fire and Add blend, then Flip.Random as the third argument and fixed timing numbers, and sets Up and Gravity. The Flip enum now holds only None, Fire, Energy, Smoke and Explosion, so Flip.Random no longer resolves. Its intent was also vague: the burst varied for no reason tied to the battle. I take the third argument to be a per-burst variant or element selector, and I want to pass it the Thermal element's index from Fx2Atlas.ElementIndex("Thermal"). I could pick some other Flip member, but that would feed a tile id into what is probably an element slot, which is a different meaning.

The pixel types are now split between Buddies.Core.Pixels and Buddies.Evolution.Pixels. This file needs the Evolution using, like its siblings. I still need to check that ElementIndex accepts the "Thermal" name and what it returns for an unknown name. A test should build this burst and assert that the element index is the same across calls and is not a miss value.